When grouping by a date level such as year or month, the group labels sort as plain text. Because they aren't zero-padded, "2021/10" ends up before "2021/3", so months and days come out of chronological order. Grouped date levels should sort in natural numeric order, so that "2021/3" precedes "2021/10" and the group headings read chronologically.

In CompareGroupingValues, the Unique and None combine kinds compare the values as dates. Every other kind falls through to a plain string CompareTo on AsString. GetGroupingValue builds the level values with unpadded ToString calls. Level1 is just the year. The deeper levels are probably slash-joined pieces like "2021/3", and the existing comment already admits they sort wrongly. One fix would be to zero-pad the values in GetGroupingValue, but that changes the labels users see. I'd rather keep the labels and fix the comparison.

I'll add an internal static helper, CompareLevelStrings. It splits both strings on '/' and walks the common prefix. Where both parts parse as int it compares numerically, otherwise it falls back to string CompareTo. The first nonzero result wins, and if every shared part is equal the string with fewer parts sorts first. Parts that don't parse still order the old way, and so do non-numeric strings without slashes. The comment in GetGroupingValue needs updating to match. Tests should pin that "2021/3" sorts before "2021/10", that equal strings give 0, that "2021" sorts before "2021/1", and that non-numeric parts fall back to string order.